The main window no longer matches the model. The node-type enum now uses new member names, such as Device, Object, Mesuring_Point, RCD, EL_Circuit and Ground, and the local-database provider kind is now Local. The settings are reached as a class, not a namespace. The form still uses the old names, so the project does not build. Bring the form in line with the model so that it compiles. Each "add node" menu entry must still create the same kind of node as before, and the local-database behaviour must stay as it was.

The form refers to the model's enums in several places. Each "add node" context-menu handler calls MainControl.addNewNode with one itemNode.NodeType member: property, cabinet, bilding, group, room, device, measure_point, Rdc, EC, machine or Grunding. The print-assistant handler skips device nodes by comparing against NodeType.device. Five places check _controler.providerType against ProgramData.DataProviderType.Sql3. They decide whether groupDB is visible, whether btnMerge closes and reopens the data source around frmDataMerge, and whether DataSource is closed before the customer reloads in both branches of the refresh code. The form also imports Model.DostawcyDanych.Settings as a namespace.

The model has renamed those enum members. Settings is apparently now a type and not a namespace, which is why the other printing and import files switch to a static import of it. So none of these references resolve any more. The fix is to rename each reference to its new member and to import Settings statically. Most renames only change case, but a few change the name. bilding becomes Object, EC becomes EL_Circuit, Rdc becomes RCD, Grunding becomes Ground, and measure_point becomes Mesuring_Point, spelled exactly as the model spells it. Sql3 becomes Local, and the comment above groupDB already describes it as the local database case.

I could add aliases in the model that keep the old names, or add a translation layer in the form. I don't want to do either. The other files already use the new names directly, and a second set of names for the same values would mean two vocabularies in one codebase. The static import also matches what those files do, so members of Settings are used unqualified the same way everywhere. Keeping the namespace import instead would break the moment Settings is a class.

I need to get every mapping right. Each menu item has to produce the same kind of node as before. kryptonContextMenuItem5 must still add a building, now called Object. Items 9, 11 and 13 must still add the RCD, electric circuit and grounding nodes. kryptonContextMenuItem31 is untouched here, so its body still needs a look to confirm it has no stale member. Beyond this file, the printing code builds method names from node.type.ToString(), for example "generatePE" plus the type name, and reads default label text by the same string. The renames change those strings, so the generatePE methods and the DefaultValues entries probably need matching names, or those lookups fail at runtime. The same applies if node types or the provider kind are saved by name anywhere, such as in config or in the local database. Storage by integer value would only be safe if the order of the members stayed the same. I still need to check both of these.

Other files need the same treatment. The remaining printing and import views reference the old uppercase or Polish names, such as DEVICE, BUILDING, CLIENT_LOCALISATION and Przyrząd. Each of those must map to the member that means the same node kind, not just one with a similar spelling. ImportView still uses NodeType.FACTORY, so I have to confirm that member actually exists in the renamed enum.

A test should check that each context-menu handler passes the expected NodeType to addNewNode. It should check that groupDB is visible exactly when providerType is Local and hidden for other providers. The merge and refresh paths should close the data source only for Local and reopen it after the merge. The electric-installation print should still be skipped for Device nodes. Finally, I want a check that printing an Object node still finds its generatePE method.